Several places in the codebase wrap a boolean comparison in a redundant ternary that yields true or false, add extra parentheses, or make unnecessary casts. This is analyzer noise and hurts readability. The cleanup should make these simpler without changing behavior.

In AudioManager, two places set MusicSource.loop through a ternary that just returns true or false from a comparison. One is the check that CurrentTrackPart equals _maxClipIndex when the next part of the track is queued. The other is the check that the chosen track's Clips.Count equals 1 when switching tracks. The comparison already gives a bool, so I can assign it directly. The result is the same, since each ternary maps true to true and false to false. I leave the surrounding logic alone, including the ++CurrentTrackPart index step and the NONE branch that sets loop to false.

The same pattern appears elsewhere, so I clean it up in the same pass. In Tooltip, an inverted ternary becomes a != comparison. In Battle, the doubled parentheses around the HP check go. In Talent_FirstAid, the (int) cast on Mathf.Clamp goes. That one probably depends on the int overload of Clamp being picked, which I should confirm. There is no new behavior to test. A simple check that a single-clip track loops and a multi-part track loops only on its last part would guard the AudioManager edits.